The compound-interest form in the business calculator crashes when a field holds something that is not a number, such as an empty box, letters, or a decimal separator the current culture does not accept. The unhandled exception ends the click abruptly and gives the user no useful feedback. Instead, the form should stay open, leave the result field untouched, and show a warning message that explains the bad input. The other calculator forms need the same behaviour.

The click handler рассчитатьНаращеннуюСумму_кнопка_Click reads four text boxes. They are the starting sum, the nominal rate, the term, and the number of compounding periods per year. Each goes through Convert.ToDouble, and the result of the power formula is written into наращеннаяСумма_текстовоеПоле. Convert.ToDouble on text it cannot parse throws FormatException. Nothing catches it, so a typo escapes the event handler as an unhandled exception. I'll wrap the whole body in a try and catch FormatException specifically. The catch shows MessageBox.Show with the form as owner, the exception message as text, the form's Text as caption, an OK button and a Warning icon. Because the assignment to the result box sits inside the try, a failure leaves the previous result unchanged. I won't switch to double.TryParse per field. That would need one branch per input and would repeat the same message logic in every form, while the exception message is enough here.

I'm catching only FormatException on purpose. Input that is too large throws OverflowException, and Convert.ToDouble(null) returns 0, so neither of those goes through this path. Zero compounding periods makes the exponent zero, so Math.Pow returns 1 and the result is just the starting sum, not an exception, and that is left alone. The same wrapping goes into the simple-interest, present-value, effective-rate, nominal-rate, continuous-growth and bill-discount handlers. The test helper should click the button with a non-numeric input, close the modal box that appears, and check that its caption equals the form's title.